The design-related panels and the markup toggle in this view model still read licence status from the old validator on the main view model and listen for its change event. The main view model now keeps licensing elsewhere, so these visibilities should follow that and refresh when licences are updated.

Right now two visibility getters call _MainVM.XRayLicenseValidator.HasDesignLicense(). One of them also requires ShowMarkups to be true. The constructor subscribes XRayLicenseValidator_LicenseChanged to that validator's LicenseChanged event so the bindings refresh. The main view model now owns a LicensingViewModel, exposed internally as LicenseManager. Other call sites already go through it, for example HasActiveLicense and LicenseActivationStatus. This file is left pointing at the old member.

I'll route both HasDesignLicense checks through _MainVM.LicenseManager and leave the ShowMarkups condition as it is. For the refresh, I'll hook the existing handler to LicensingWindowClosed, since that is the event the main view model itself listens to after licences are updated. I'm keeping the old handler name to keep the change small, even though it now reads oddly.

One open question: this event only fires when the licensing window closes. Any other path that changes licences probably won't refresh these visibilities, and that still needs a look. A test should check that closing the licensing window raises property changes for both visibilities, and that each one is Visible or Collapsed to match HasDesignLicense, with ShowMarkups also taken into account for the second.